The calculated spaces from the energy data cannot be opened in the compact element browser. There is no single way to get both the table of spaces and a controller configured from the space parameter and grouping files. Without one, each host has to repeat that setup.

Today AnalyticalSpacesController only has a constructor that takes the parameters and groupings file names. Filling rows from energy data goes through FillAnalyticalSpacesDataFromEnergyData, which works on a DataTable passed by ref. A caller has to create the table, add the element column, fill it, and pick the right file constants. The compact browser looks up each row's element through the controller's ElementColumnName, so the column the table uses and the one the controller expects must agree. I want a static Init that returns the controller and hands the table out as an out parameter.

The table's column is AGAElementHid, typed as object. That way the browser's GetElement can take either an element or an info object. I still need to check that the controller's ElementColumnName resolves to AGAElementHid rather than the default column name. I also need to check that the fill method only adds rows for spaces that have a spatial element, as the summary claims. A test should build from sample energy data and assert that each row's AGAElementHid resolves to an element. It should also assert that the controller loaded the ParametersAnalysis_Space and GroupingAnalysis_Space files.